Expressions that use "^" for exponentiation currently reach SQL Server unchanged, and SQL Server reads "^" as bitwise exclusive or. So "2 ^ 3" silently evaluates to 1 rather than 8, and filters built on powers return wrong rows. The generated SQL should compute real powers. This includes powers of bracketed expressions and function results, negative exponents, and chained exponents, which should group left to right.

Right now the SQL text is built by walking the _parseResult tokens and joining their ObjStr values. An evalArPow token comes out as a bare "^", which SQL Server treats as XOR. The fix is to rewrite each a ^ b into POWER(a,b) before that joining loop runs. I considered rewriting the tokenizer or the evaluator tree, but the token list is flat, so I splice it in place. The "^" becomes an evalFuncComma, a close bracket goes after the right operand, and an evalOpSymbol "POWER(" goes before the left operand. To find the operand bounds I count bracket depth. A small helper, Nesting, returns 1 for any token whose text ends in "(" (this covers function names like "ABS(" as well as a plain "("), -1 for evalpClose, and 0 otherwise. On the right side I first skip unary minus tokens so that "^ -2" keeps its sign.

Scanning left to right handles chaining. After the first rewrite, the left operand of the next "^" is the closing bracket of the POWER(...) just built, so "a ^ b ^ c" nests as POWER(POWER(a,b),c). The insertions move the index, but "POWER(" goes at start, which is at or before i, so the scan just rechecks shifted tokens and finds no more evalArPow there. Tests should pin down a simple power under later operators ("POWER(2,3)*a>1") and a chained case that mixes a bracket, a function call and a negative exponent.